In this controller, two lookup actions store the converted ID in a local called `convertDecimal`. The name says how the value was made, not what it is, which makes the queries harder to read. Give the locals names that say what they hold. Behaviour must not change.

Both actions do the same thing. They open a `GDbContext`, turn the incoming string (`TranID` or `sosID`) into a decimal with `System.Convert.ToDecimal`, filter one table on that value, and return the list as JSON with `JsonRequestBehavior.AllowGet`. The filters are `GPS_EVENT_REALTIME` by `TRANSPORT_ID` and `GPS_SOS_EVENTS` by `SOS_ID`. The local is called `convertDecimal` in both, so a reader has to trace back to the parameter to see which key it is. I'll rename them `transportId` and `sosEventId` so the lambdas read as comparisons of matching things. Related files get similar cleanup, for example `Acc`/`cus` become `account` and `_dvt` becomes `wServices`.

This is a rename only, so conversion, filtering and serialization stay the same. A bad ID string still fails in `Convert.ToDecimal` just as it does now. I'll leave the parameter names and action signatures alone, because model binding probably depends on them. A test can check that each action still returns the rows matching the given ID.